The inventory test fixture does not set up the service environment the way the program's Main does. Individual tests have to register the entry assembly themselves or force private thread state through reflection. Every test using the fixture should get the real startup setup, once per run.

Today ServiceFixture only reads Program.Info, so that Program's static constructor runs and registers the service threads. That is only part of what Main does. One test calls ApplicationRegistrar.RegisterEntryAssembly<WelnoRexAssembly>() inline. Another uses reflection to set the non-public ServiceThread.IsRunning property on its threads, because the pass stops early when a thread is not running. Both workarounds come from the fixture missing the entry-assembly registration.

I'll have the fixture call RegisterEntryAssembly<WelnoRexAssembly>() itself, before it creates the temp folder and sets AppInfo.Entry.ProductCommonAppDataFolder. A static _registered flag guards the call so it runs only once per process, even though each test builds its own fixture. I'm dropping the Program.Info read. Whether the registration alone still brings in the static-constructor thread setup needs a look.

The flag isn't synchronized. That is probably fine as long as these fixtures aren't built concurrently, which I should confirm.

After this, I'll remove the inline registration call and the IsRunning reflection, along with the using directives that are then unused. The tests themselves should show that RunCycle still does its full pass without the workarounds.